The geometry batching has three rendering bugs. The polygon fill overload silently skips input with exactly three points, so a lone triangle is never drawn, even though only fewer than three points fail to enclose an area. A polygon that triggers a batch flush can end up with indices pointing at the wrong vertices. And when a polyline or a band runs out of room mid-stroke and continues in a new batch, one point is lost, which leaves a visible gap or a wrong segment. All points and triangles should render correctly across batch boundaries.

In the polygon overload, the early return fires when `pts.Count <= 3`, and its comment admits that a triangle is dropped. Three points is the smallest input that encloses an area, so the guard should reject only counts below three. The tessellator already handles a triangle as one element producing three indices. A second problem sits further down. `int index = ei;` is captured before the block that may call `ResolveImage()` and `ResolveGroup()`. That block probably flushes the current batch and changes `ei`, so an index taken earlier would be stale and the emitted indices would be offset. I'll move the capture to just before the index loop, so it reflects `ei` after any flush.

The polyline and band loops share the third bug. Each inner loop advances with `e.MoveNext()`. When `BuildMenuItem <= 6` (the name is unclear, but it acts as a remaining-capacity check), the loop sets `repeatPoints` and breaks so the outer loop can start a new batch. The outer loop then re-enters the inner `while (e.MoveNext())`, which skips the element already read into `current`. `point` or `tuple` still holds the previous element, so the next segment joins the previous point to the one after the skipped one. Rewinding an `IEnumerator` isn't possible, and buffering everything into a list would change the streaming behaviour. The simplest fix is a `resumeCurrent` flag: set it when breaking for capacity, test it before calling `MoveNext`, and clear it at the top of each iteration, so the current element is reused exactly once.

One thing still needs a look. If the capacity check still fails right after a fresh batch starts, resuming would loop forever. I need to confirm the flush actually frees enough room. Tests should check that a three-point polygon yields one triangle (three indices), that a polygon forcing a flush gets indices starting at the new batch's offset, and that a polyline and a band long enough to span several batches produce every segment with no gap at the boundary.